In the level editor, copying a row that has just been typed into the grid, and not yet turned into a level, does not copy that row's level. Pasting it afterwards does not reproduce the typed row. Copy should pick up typed rows the way Save and Insert already do.

Today CopyToolStripMenuItem_Click builds LevelsToCopy by indexing m_Levels with each selected row's Index. A comment there warns that this works only while the grid's rows match m_Levels. A row typed into Datagrid has no entry in m_Levels until something validates the grid, so its index either goes past the end of m_Levels or picks up the wrong level. Save and Insert already call ValidateLevels first, and I'll do the same at the top of Copy. That brings m_Levels in line with the rows, so the direct index lookup becomes correct and the warning comment can go. I prefer this to having Copy read the cell values itself, because validation stays in one place.

To test it, I'll extend the existing paste test. It adds a third row "C" by hand, selects that row, copies it, clears the selection and pastes. The grid should then read A, B, C, C.